When two identical controllers (same model, so the same ClassGuid) are plugged in, a device refresh in the HID device manager treats the second one as the first and drops it. Only one live wrapper survives and the other physical device never gets its own listener. Separately, when building a device with a custom element mapping that fails, a non-joystick device wrongly falls through to the standard joystick path instead of being rejected. Both identical controllers should work side by side, and a failed non-joystick setup should yield no device.

Right now the refresh loop walks the freshly discovered HidDevice list. For each one it calls FindDeviceIndex with only device.ClassGuid, and on a match it disposes the new HidDevice and reuses the old wrapper. ClassGuid describes the product, not the unit. So two copies of the same controller collapse onto whichever wrapper comes first. The second physical device is discarded and keeps no listener. The comment there even claims "each physical device keeps a single live wrapper", which is only true when no two devices share a ClassGuid.

The fix is to match on identity, not product. Each device already has a DeviceId, the service, so I'll pass device.DeviceId into FindDeviceIndex and require both ClassGuid and DeviceId to match. I considered comparing by position or by order in the list, but discovery order isn't stable across refreshes. The service value is what actually tells identical units apart. I'll rewrite the comment to say identical devices are separated by their service. The FindDeviceIndex overload that takes a Guid probably has no other caller, but I should check before changing its signature.

In the creation path, a null result from IDeviceElementNames.Create throws into an empty catch. Execution then continues to the standard OsxJoystick path whether or not the device is a joystick. For a non-joystick that is wrong. The catch should return null when notJoystick is set and fall through only for joysticks, and the comment needs to say so. Tests should pin two devices with the same ClassGuid but different DeviceIds: both must survive a refresh, and a device with the same pair must still be reused. A failed custom setup for a non-joystick should return null.